When a config set is written to reWASD 3.0 JSON, its unset fields still come out as keys: `action`, `description`, `main` and `setCompatFilter` as `null`, and `id` as `0`. Unset fields should be left out, so the output carries only what the set defines.

Right now the partial `Set` class that holds `Action`, `Description`, `Id`, `Main` and `SetCompatFilter` has no ignore conditions. System.Text.Json therefore writes every property, including null lists and strings and a zero `Id`. I'm marking the four reference-type properties `WhenWritingNull`. `Id` is a non-nullable `long`, so null never applies to it, and I'm using `WhenWritingDefault` there instead. This assumes an `Id` of 0 always means "unset". That needs a look, because a real id of 0 would silently disappear from the output.

The other partial of `Set` (and `RadialMenuSet`) puts `WhenWritingNull` on plain `long` properties: `DeviceId`, `ButtonId`, `Layer`, `CircleId` and `SectorId`. The condition cannot hold for those, and the serializer probably rejects it on value types. I'm dropping it there, so those keys are always written, including zeros. I'm deliberately not switching them to `WhenWritingDefault`, since 0 there may well be a meaningful device, button or layer.

A test should serialize a `Set` that has only `Main` set and check that `main` is the only key from this group. It should also check that a nonzero `Id` is written, and that reading the output back leaves the omitted lists null and `Id` at 0.